The summary ballot print pages for degree batches have no test coverage. An admin can reach them from the degree menu, filter students by year and batch, and print the list, but nothing checks that the filter, the headcount, the printed title and rows, or the one-time print stay correct. Other degree pages are covered. A regression test is wanted so changes to this workflow are caught.

The degree tests already drive the admin pages through the Browser helper: seed rows with Site.Sql, log in, then post back to ASP.NET controls by event target. I follow that pattern. I insert two xw_fwhxx rows in the same unusual year, 2094, under different batches (D2甲 and D2乙), so the year filter alone leaves both and only the batch filter can separate them. The test checks that the menu for ma=14 links Degree/hzgjpPrint.aspx into the main frame. It selects the year with a postback on $DropYear, probably because that refills the batch list, then picks D2乙 and clicks cmdQuery. The page should say "(共:1人)", show D2H02, and not show D2H01 anywhere.

Printing posts $Linkbutton1, which should answer with a window.open of hzgjpPrint1.aspx. Fetching that page should show the heading "2094年度D2乙--请选择--汇总表决票", where the middle selector is left at its placeholder, and a row with D2H02 and its name. A second fetch must not show D2H02 again. The print data is probably handed over per session and then cleared, and that is the "prints once" behaviour I want fixed in place. No production code needs to change; this only pins down what the pages already do.